When the CDM job-status query is answered with a notification, the pending timeout for that query is never cleared. The timeout callback can therefore still fire after a valid reply has arrived, and the UI may report a timeout the user never actually hit. Once the job-status reply is received, the outstanding wait on it should be cancelled, so that only queries that really go unanswered produce a timeout.

CDMJobStatusGetHandler reacts to a NotificationMessage by reading JobStatus out of the message header, falling back to an empty string when the key is missing. A failed or missing status is then handled the same way as a timeout. The handler never clears the message tracker entry for the job-status query, though. The timeout registered for it probably stays live after the answer comes back, and its callback can still fire later. Elsewhere, registrations pair a key such as EMessageTrackerkey.Timeout with SendTimeoutMessageToUI and 300, registered before sending, so a quick reply finds the entry in place. The reply side needs a matching UnRegister.

I'll inject IMessageTracker through the primary constructor next to the existing dependencies and call messageTracker.UnRegister(EMessageTrackerkey.CDMJobStatus) first thing in the notification branch, before the status is parsed. The answer has arrived whether the status is good or not, and the failure path already reports its own timeout-like error, so the tracked timeout must not fire on top of it. I still need to check that the job-status request actually registers under CDMJobStatus and not under the generic Timeout key the other senders now use. If it doesn't, unregistering would be a no-op, and the key has to match the sender. Whatever constructs this handler, whether DI wiring or tests, needs the new parameter. A test should check that UnRegister with CDMJobStatus runs for successful, failed and missing JobStatus notifications, and does not run for non-notification messages.